When the server reads length-prefixed fields from packets, such as the shared-file filename and the search string, it casts the `ushort` length to `int` before passing it to `ReadBytes`. The reads should take the length directly so these call sites are simpler and consistent with the other packet reads.

Right now both the shared-file handler and the search handler read a 16-bit length with `ReadInt16`, which returns a `ushort`. They then call `packet.ReadBytes((int)filenamelen)` or `packet.ReadBytes((int)charlen)`. The cast adds nothing. A `ushort` widens to `int` implicitly with no change in value, so the explicit cast is only noise. It can also hide the fact that the length is unsigned. I'm dropping the cast and passing `filenamelen` and `charlen` straight through.

Behaviour should stay the same as long as `ReadBytes` has an `int` overload, or one that takes `ushort`. That is worth checking in the packet reader, because a second overload taking another integer type could change which one the compiler picks. There is also a no-argument `ReadBytes()` that reads the rest of the packet, and that one is unaffected. Other length-prefixed reads elsewhere probably carry the same cast and can be tidied the same way. A test should confirm that a packet with a known filename length still decodes to the same uppercased filename and search string. It should also cover a zero length and a large `ushort` length.